When a grid placed inside an article later gets its items, for example once a cluster is set, the article's title keeps showing the "no items" caption. The article should pick up the control's new caption as soon as it changes, so users see what the view actually holds.

Today the view that wraps an MziControl subscribes only to the control's PropertyChanged, forwarding it through OnPropertyChanged. It subscribes when a control is assigned, unsubscribes when the control is replaced, and unsubscribes again when it is cleared to null. The control also raises CaptionChanged, but nothing listens to it, so a caption update never reaches the view's own CaptionChanged, and the hosting article probably never refreshes its Text. Reusing the PropertyChanged path would mix two different meanings, so I will handle CaptionChanged separately and re-raise the view's own CaptionChanged with this as the sender and EventArgs.Empty.

Every place that attaches or detaches the PropertyChanged handler also has to do the same for the caption handler. Otherwise a replaced or cleared control keeps a reference back to this view and keeps pushing captions into it. I will null-check CaptionChanged before raising it, because nobody may be subscribed. A test should put a FastGrid in an MziArticle and check that the article text first holds the "ללא ניירות" placeholder. After SetCluster("142") succeeds, the text should contain "142" and no longer contain the placeholder.